Dynamic blocks loaded by name are not set up on the same grid as the scene's main block data, so their cells may not line up with it. Each dynamic block should use the scene's grid width, keeping centre-point lookups in dynamic blocks consistent with the rest of the map.

Today a dynamic block is created with tmpInfo.Init(pScene.FileReader, strName), which passes only the reader and the name. Nothing ties its grid to the scene's main block info. The lookup near the top of this file calls HasBlockRectIndex(uMouldIndex) and then GetCenterPoint. The CBlockInfo signatures are changing alongside this file: Init takes the width plus two more float values, and HasBlockRectIndex takes a second argument. So these call sites have to follow.

I pass m_pBlockInfo.GetWidth(), because this manager already holds the scene's block info. The other option is for each dynamic file to carry or infer its own width, which could disagree with the scene. The two extra values are 0f, 0f, which are probably origin offsets. For the new HasBlockRectIndex argument I pass null, since the lookup needs nothing more. I still need to check that null keeps the old behaviour, and that m_pBlockInfo is always set before a dynamic block loads, because otherwise GetWidth would fail. A test should load a dynamic block and check that its centre points line up with the scene grid.